The AI test suite leaves several behaviours unchecked. A police car hitting another police car side-on should stop both cars and pick a turn direction. Wall and ground triggers on a rotation handler should only stop acceleration while a wall is touched. Chase logic must cope with a small waypoint set none of which sees the hero, and with a target that has no rigidbody. A released traffic car should hold its speed without dips. The leaderboard's social button should switch lists. Each of these needs a regression test so it keeps working.

Today the police scenario collides Police1 into Police2 through the frontCollider at whatever angle the two cars happen to be after a one-second wait. It only checks that Police1's hitCounter is positive and its velocity is zero. The other car's velocity and the turn-direction choice go unchecked. Because the angle between the cars is arbitrary, the outcome of any direction decision would also be arbitrary. So I fix Police2's yaw to exactly 90 degrees less than Police1's before the collision. Then I can assert that both rigidbodies come to rest and that chaseTurnDirectionClockWise comes out true. Setting the rotation directly is simpler and more predictable than trying to drive the car into place.

The rotation handler test currently covers a Wall trigger and its untrigger. I want a non-wall tag as well. After untriggering the wall, triggering with Destination must leave STOP_ACCELERATION false, so only walls halt the car. In the traffic scenario, AICar's RotationHandler gets the same check with Ground, waiting 0.1 seconds before reading STOP_ACCELERATION on its VehicleParent.

For the waypoint scenario, getSHortestPath is already covered. The next-target logic probably has a separate path for when there are fewer than ten waypoints and none of them is in sight of the hero. I reach it by assigning AllWayPoints.allWPStatic to just wp[0] and wp[1] and calling getNextTargetPoint on Police2's NewChaseFollowAI. Mutating a static is risky across tests, so it probably needs resetting when the harness is torn down; I still need to check that. Next I point Police1's chase target at the Destination transform, which presumably has no Rigidbody, and run half a second. That shows the chase update tolerates a missing rigidbody. The only assertion there is that nothing throws, which is the behaviour I care about.

The traffic test already checks that TrafficCar1 moves after the FrontDetection trigger. What it misses is whether the car keeps its speed once released. I sample the rigidbody's velocity magnitude every 0.02 seconds over 30 iterations, starting from a ceiling of 20. I assert that the slowest sample stays above 19.5. A single end-of-run reading could hide a one-frame stall, while the minimum over a window catches it. The thresholds depend on the cruising speed the traffic logic targets, so I probably need to confirm that value elsewhere before relying on them. I also collide CityCar with the hero at 5 to run the city car's collision handler. Like the rigidbody-free chase target, that is only a smoke check.

In the leaderboard scenario, the existing test reaches ButtonSocialClicked only through the click command, after the prefs are read. I call it directly on the LBGameOverScreen component first. Then I use the active command to assert that SocialList is active and GlobalList is not, in that exact newline-separated output. This pins down the list switch itself rather than just the click dispatch.

Some of these assertions, especially the clockwise choice, the non-wall trigger and the steady traffic speed, probably depend on behaviour adjustments in the components under test. Those files need the matching fixes. The tests should pin down the deterministic outcomes: both cars at rest, clockwise for a perpendicular hit, acceleration stopped only for walls, minimum traffic speed above 19.5, and the exact list visibility.